The elder-care (NorleRio) bed service needs to add beds, map them to elder-care bed IDs, and assign an admitted outpatient to a bed. Two things are missing today: a way to fetch a single admission record by its admission ID, and a way to find an outpatient's most recent admission.

The in-patients data access class can already join IN_PATS with PAT_OUT_HOSPITAL to get discharge info. It cannot read PAT_IN_HOSPITAL on its own, either by PAT_IN_HOS_ID or by OUT_PAT_ID. Setting a bed starts from an OutPatId, so the service has to resolve that to the latest admission and then update BED_ID and PAT_IN_BED_STATUS on it. That is why I'm adding SelectPatInHospital, which returns a typed model or null through First, and SelectTopInPatInfoByOutPatId. The second one orders by PAT_IN_HOS_ID descending with LIMIT 1, so it returns zero rows or one.

I considered reusing the existing join query. It is keyed on IN_PAT_ID and ordered by PAT_IN_TIME, which is the wrong key and the wrong table for this lookup. The interface needs matching declarations, and the BLL probably needs a GetPatInHospital wrapper. Tests should cover three cases. First, an outpatient with no admission yields an empty DataSet. Second, with several admissions the highest PAT_IN_HOS_ID wins. Third, a missing patInHosId gives null.